Every commit currently produces duplicate mail: each file in a change list is reported by both the runtime commit report and the object commit report. Each file should be mailed once. The object store's XML files should go to the object report and everything else to the runtime report. Also, type definition files are not resolved correctly. They should be read relative to the project's sound XML path and brought up to date before use. A definition file the depot doesn't hold should be skipped with a warning rather than breaking the whole report.

Right now the top-level Run lazily builds a list holding a RuntimeCommitReport and an ObjectCommitReport, then hands each of them the full change list. Since neither sub-report filters by file kind, every file shows up in both mails. I'll hold the two reports in named fields instead of a list, because each now needs its own input. Before running them I'll split the files: those whose extension is ".XML", compared case-insensitively, go to the object report, and the rest go to the runtime report via Except. The split assigns changeList to two locals and sets Files on each. That only yields two independent file sets if the change list type copies on assignment, so I need to check how it is declared. If it is a reference type, the second assignment would overwrite the first, and I'd have to construct separate instances. The lazy creation stays in Run rather than the constructor, as the existing comment explains.

GetTypeDefinitionsManagers passes each DefinitionsFile straight to assetManager.GetLocalPath and loads it. It never syncs the file, never checks that it exists, and doesn't skip definitions with no file name. The names are meant to be relative to the sound XML path. So I'll resolve that path once through settings.ProjectSettings.GetSoundXmlPath() and GetLocalPath, and combine each name with it. I'll skip entries whose DefinitionsFile is null or empty. For the rest I'll call GetLatest(path, false) and load only if File.Exists, otherwise log a warning with the path. Skipping and warning seems better than throwing. A single stale entry in the settings shouldn't stop every mail. The manager for that metadata type is still stored, just with fewer definitions.

The XML comparison elsewhere decides whether to recurse into a field by looking at ChildNodes. A field with only a text value has a text child node, so it would be treated as composite. I'll count element children only, with SelectNodes("*"), so plain value fields are reported as simple changes.

Tests should cover several cases. A change list mixing .xml, .XML and other files should send each file to exactly one report, with the XML files going to the object report. An all-XML list should give the runtime report an empty set, and whether an empty set still sends mail needs a look. For definitions, the path should resolve under the sound XML path, GetLatest should be called for each file, a missing file should produce a warning without an exception, and empty names should be ignored.